When a budget has ten or more revisions, the lookup that fetches a budget's latest revision returns the wrong one. Revision "9" is chosen over "10" because revision numbers are compared as text. The lookup should return the numerically highest revision, so that callers get the current validity dates and revision id of the budget.

For a given iBudgetId, the query joins mCore_Budget with mCore_Budget_Revisions and takes "top 1" ordered by sRevisionNo descending. Because sRevisionNo is text, the comparison is lexicographic. "9" sorts above "10", so once revision numbers reach a second digit the reader fills the returned object from a stale revision. The code comment already describes this. I plan to order by len(sRevisionNo) descending first, then by sRevisionNo descending. A longer plain-digit string is numerically larger, and strings of equal length compare correctly as text.

A cast to int would also work, but it fails the whole query if any revision number holds a non-digit. The length-then-text order never throws. Its limits: leading zeros or spaces would give the wrong result. Non-numeric values would sort by length, which is probably still acceptable. Everything else stays as it is: the columns read, the single-row loop, and the default object returned when there is no row. I also need to update the comment so it describes the new ordering. A test should cover revisions "9" and "10" and pick "10". It should also check a case like "2" vs "11" and the single-digit case.